When a player picks a body type and skin colour, the cartoon version of their avatar shows the realistic head and body art instead of the cartoon art. Cartoon mode should use the cartoon head texture, head sprite and body texture that match the chosen body type and colour, so the avatar looks consistent in cartoon style.

In this method the baseNormal head, headSprite and body are taken from textures and sprites, indexed by indexes.bodyColorIndex and picking male or female from indexes.bodyType. The baseCartoon fields are filled from exactly the same textures and sprites lookups, so the cartoon avatar just repeats the normal art. The comment above them even says so. The class also has texturesCartoon and spritesCartoon, which are clearly meant for this. The fix is to point the three baseCartoon assignments at texturesCartoon.head, spritesCartoon.head and texturesCartoon.body. I keep the same indexing and the same male/female ternary, and I drop the comment because it would become untrue.

One edge case I need to check: texturesCartoon and spritesCartoon must have the same shape as the normal collections. That means a head array of male/female pairs and a body with male and female arrays, and at least as many colour entries, or bodyColorIndex will go out of range. They also need to be populated in whatever asset or inspector setup supplies them. That still needs a look, because the old code never read them. PlayerAvatarManager.instance.UpdateAvatarInfos() stays as the final call. A test should set both body types across several colour indexes and check that baseCartoon holds the cartoon assets, not the normal ones. It should also check that baseNormal is unchanged.